The pending-collections report gives no assurance that receipts and payment documents with no import date are treated as pending. A receipt in CARCOBRO or a document in DOCCC that has never been imported, so its import date is null, should still appear in the pending list built from the vl_CC_Cobros_Pendientes view. If a null date wrongly drops a row, the receivables report understates what customers owe. I want a test that creates one such receipt and one such document and confirms both are listed with their amounts under the right type.

The pending-collections listing, CarteraCobros.dsCobrosPendientes, reads from the view vl_CC_Cobros_Pendientes, which Construir2 builds. The view presumably combines receipts from CARCOBRO and payment documents from DOCCC, and it decides "pending" partly from an import-date column. The risk is the null case. If the condition compares the date with something and never handles null explicitly, rows that were never imported drop out without any error. I don't want to rely on reading the view's SQL for this, so I'll test it through the data.

I'll follow the existing style of this test class. I get a connection from Sesion.Abrir, clean up with plain DELETE statements before and after, and use a customer code unlikely to clash, 99189. I insert a TECLI row for that customer, a CARCOBRO receipt of type 'R' for 70 under company 'B2T', and a DOCCC document of type 'P' and state 'P' for 30. I don't give an import date for either row, so the database leaves it null. That is exactly the case I want to cover. I rebuild the view with Construir2 first so the test doesn't depend on whatever the database already holds.

The assertion filters the rows to Cliente 99189. It formats each row as its Tipo label plus its Importe rounded to whole units, sorts them, and expects exactly "Documentos 30" and "Recibos 70". Sorting keeps the test independent of the view's row order. Requiring exactly two entries also catches duplicates, for example a document that matches more than one branch of the view. The cleanup runs again at the end. Like the neighbouring tests, it does not run if an assertion fails, so running the same cleanup up front keeps reruns clean.